An explorer wrapper today gets no construction path that ties it to its Outlook explorer and the add-in logic, and it never subscribes to the explorer's events. So its handlers for activation, selection change, attachment selection, inline response and close never run. When an explorer closes, or when the add-in shuts down, nothing runs the wrapper's close hook, detaches its events or takes it out of the explorers manager. Explorer wrappers should get events for their whole life and clean up reliably at either point.

The explorer wrapper holds Logic and Explorer and has private handlers such as Explorer_Activate and Explorer_SelectionChange. But nothing builds it from a logic object and an explorer, and nothing attaches those handlers to the COM object, so they are dead. The explorers manager now wraps explorers through Logic.CreateExplorerWrapper, including those already open at startup, and its Destroy calls Close on each wrapper. So the wrapper needs a constructor and an internal Close.

I'll follow the pattern the inspector wrapper is getting. The constructor stores logic and explorer and then hooks events. A single SetEvents(bool) casts Explorer to ExplorerEvents_10_Event and adds or removes Activate, SelectionChange, AttachmentSelectionChange, InlineResponse, InlineResponseClose and Close together, so hooking and unhooking cannot drift apart. Close() runs AtClose and then unhooks. That is the one shared path, because Destroy needs the cleanup without touching the dictionary it is copying from. Explorer_Close calls Close() and then Logic.ExplorersManager?.Remove(this). The null-conditional handles a manager that has already been destroyed or was never created. I'm assuming AtClose already exists on this class as the virtual hook. That still needs a check.

Edge case: Destroy copies Wrappers.Values into a list before closing, so a Close fired while it iterates won't corrupt the collection. A wrapper closed by Destroy won't also run Explorer_Close later, since its events are gone by then. Tests should show that constructing hooks the handlers, that an explorer Close runs AtClose once and removes the wrapper, and that Destroy closes every wrapper exactly once.